The sample database's 1:500 sheet index should use 250 m sheets rather than 200 m ones. The sheets become 30.00-40.00, 30.00-40.25, 30.25-40.00 and 30.25-40.25. The by-sheet CAD export tests still pick the old sheet names (30.00-40.20, 30.20-40.20, 30.20-40.00) and expect drawings cut from 200 m squares, so they no longer describe what the tool writes. Update the with-attributes and without-attributes export tests so they pick the 250 m sheets. Each test should then check that every drawing holds exactly the pipes and end points that fall in that sheet.

Right now `SheetsWithAttributes_WriteADrawingPerSheetWithTheAttributes` picks 30.00-40.00 and 30.00-40.20 and treats the first sheet as x 40000-40200, y 30000-30200. `SheetsWithoutAttributes_WriteADrawingPerSheetWithoutThem` picks three sheets on the same 200 m grid. The branches run along x 40197 (water) and x 40203 (gas), just either side of the old 40200 edge. That is why the old expectations split them between sheets. With 250 m sheets in the index (INDEX500), the names change to the .25 forms and the edges move to x 40250 and y 30250. Every expectation keyed to a sheet has to be worked out again from the pipe coordinates.

For sheet 30.00-40.00 (x 40000-40250, y 30000-30250), I go through the network pipe by pipe. J4-J5 and Q4-Q5 lie at x 40300-40390 and Q9-Q10 lies at y 30350, so those three fall outside. Every other pipe touches the sheet. The gas list therefore grows by Q3Q4, Q6Q3, Q3Q7 and Q7Q8, and the drawing holds twelve lines. The pipes are written whole, since the line constants stay as they are. The end points beyond the edge also come along: J4 and Q4 at x 40300, and J7 and Q8 at y 30300. So the RQ points gain 40300,30102, 40203,30010, 40203,30200 and 40203,30300. The JS points are already the full set and stay unchanged.

The second sheet with attributes, 30.00-40.25 (x 40250-40500), now holds only the mains' east ends, which run from J3/Q3: J3J4, J4J5, Q3Q4 and Q4Q5. Their points are J3, J4 and J5 and Q3, Q4 and Q5. Q6Q3, Q3Q7 and Q7Q8 leave this sheet because the gas branch at x 40203 is well west of 40250. Q2Q3 leaves as well. The without-attributes test then expects 12 lines in 30.00-40.00, matching the drawing above. In 30.25-40.25 (x 40250-40500, y 30250-30500) only the unconnected Q9-Q10 remains, with its literal line "RQ LINE 40330,30350,40379.5,30350" and its two points. In 30.25-40.00 (x 40000-40250, y 30250-30500) I expect J6J7 and Q7Q8, which cross y 30250, along with their endpoints at y 30200 and 30300.

One edge case drops out. Under the old grid, J3-J6 and Q3-Q7 ended exactly on the y 30200 edge and so landed in the upper sheet. With y 30250 as the edge, J6 and Q7 at y 30200 sit inside the lower sheet, so J3J6 and Q3Q7 no longer appear above it. That keeps the test away from ambiguous on-the-edge behaviour. I keep the pick order and the Sorted comparison as they are, so the order in which entities are written does not matter.

I considered keeping 200 m sheets and moving the pipes instead, but the index grid itself is what should change. The other suites that read the same data must follow, and they probably need their own review. These include the 图幅统计 statistics and envelope tests, the clip-geometry test that expects 40250/30250, the point/line table export, and the GIS and publish-data exports on 30.00-40.25. Their counts will shift, for example gas rows in the 30.00-40.25 MDB drop from six to two.

I update the comments beside each assertion so they name the sheet bounds and say why each pipe is in or out. The tests then pin down three things: which pipes a sheet exports whole, which outside end points accompany them, and that attributes are present or absent as the ribbon command says.